The homestead self-tests need to lay each shipped home on ground that really falls away under its front door, and today they have no fixed place to do that. What is wanted is one repeatable spot per home, as near the fixture world's origin as possible, where the doorstep's natural ground drops by at least two blocks. The home and its doorstep must sit on dry ground a body can stand on, with no other feature nearby. Without such a spot, a test that the threshold is levelled on a slope may end up running on flat land and prove nothing.

The self-test class already has SlopeSpot, a costly search of the fixture world on a grid every 24 blocks from -2400 to 2400, nearest the origin first, kept once it is found. The slope test reports every doorstep level at its threshold and every footing column at its floor. What SlopeSpot cannot promise is that the ground under a given home's doorstep is the part that slopes. The doorstep's rectangle depends on the home's prefab and on the rotation, so a spot found without that home's doorstep in mind can leave its front step on level ground. A levelling test would then pass for nothing.

So I want a search for each home, measured under that home's doorstep itself. I'll build an AuthoredPrefab from the StructureLibrary definition in the Plains style and walk the same grid in the same nearest-first order. At each candidate I try the four rotations and ask SettlementSource.DoorstepOf for the doorstep, skipping a rotation when it returns none. The drop is the highest minus the lowest NaturalHeight over the doorstep's cells, because that is the ground the threshold is levelled from. Anything under two is not a slope worth testing. I order by squared distance in long, though the arithmetic would not overflow an int even at the grid's edges.

A slope alone is not enough. The lot from StructureFeature.Anchor and the doorstep together must be standable under HomesteadPlacement.StandableOn and above height 95. That keeps water and shore out, so wet ground cannot be what moves the result. I scan the bounding box of lot and doorstep and stop at the first bad column. Then I collect world features over the lot grown by 90 blocks and reject the spot if any turn up, so no road, settlement or other structure can reshape the ground under the home. If the whole grid fails, I throw with the structure's name instead of returning a meaningless spot.

The search costs as much as SlopeSpot's, and tests may run at the same time. So I cache the result per structure name in a dictionary with an ordinal comparer. Both the lookup and the search happen under EngineGate, as SlopeSpot does, so callers share one search and one engine world. A home name that is not shipped should fail loudly too.

The tests that use this should check that each home's spot gives a drop of at least two under its doorstep, and that the home placed there has a doorstep level with its threshold. They should also check that every column stays dry and standable, and that no feature lies within the margin. Because the grid and its order are fixed, the same home should always get the same spot, and a second call should return the kept tuple.